The employee report leaves people out. An employee with no marital status, country, state or city on record, or with one that points to a record that no longer exists, never shows up. That happens even when the filters clearly match them, and nothing tells the user a row is missing. Every employee who passes the employee, department and other filters should appear. Any location or marital status that cannot be resolved should read "Not Specified", a fallback the report already prints for blank names. HR relies on this report as a full list, so silent gaps make it untrustworthy.

The query behind the employee report chains a series of joins off the employee. Department and branch are already attached through GroupJoin plus SelectMany with DefaultIfEmpty, so an employee without either still comes through. The last four lookups are different. Marital status, country, state and city use plain Join, keyed on employee.MaritalStatusId, CountryId, StateId (compared against a nullable cast of state.Id) and CityId. A plain Join is an inner join, so any employee whose key is null or has no match in the lookup list simply drops out before the Where clause even runs.

That explains the missing rows. It also explains why the projection's "Not Specified" fallback never fires for a missing lookup: string.IsNullOrEmpty on MaritalStatus.Name, country.Name and the rest can only see records that were actually found. The fix is to make those four lookups outer joins in the same style the department and branch joins already use. That keeps the query consistent with itself rather than adding a second technique.

The awkward part is the chain of nested anonymous types. The Where clause and the projection reach the employee through a fixed depth of a.a.a…, and the projection reaches MaritalStatus, country, state and city at specific depths. A straight GroupJoin plus SelectMany pair would add two levels per lookup and force me to rewrite every one of those paths. Instead, each SelectMany result selector projects new { a.a, X }, lifting the inner value back up one level. Each former Join step is then replaced by exactly one level of nesting, like before, and every existing path in Where and Select stays valid. That is much less risky than renumbering a dozen long member chains by hand.

With outer joins, MaritalStatus, country, state and city can now be null, so the IsNullOrEmpty checks need a null-conditional on the name. The false branch only runs when the name is non-empty, which means the record exists, so it can keep plain member access. The ?. operator only compiles outside expression trees, so this query probably runs in memory over lists. The other report files use ?. the same way, but that is still worth a quick check. The Where predicates only touch the employee, so they are unaffected. The keys keep the same types as before, since the join key selectors do not change.

Edge cases follow from this. An employee with all four lookups missing should get four "Not Specified" values. One with only a city set should get the city and three fallbacks. A dangling id, meaning a key with no matching row, should behave the same as a null key. I don't expect duplicates, because each lookup is keyed by its Id and an outer join of one-to-zero-or-one adds no rows. If a lookup list could contain repeated ids, though, rows would multiply, just as they would have with the inner join.

The report tests should pin this down. I want an employee created without marital status or location data to appear in the filtered report, showing "Not Specified" in those columns. The filters must still exclude a second, unrelated employee created in the same test, so that widening the joins doesn't quietly widen the results too.